When the battle scene builds its result phase from code rather than from a prefab set up in the inspector, the phase breaks in Awake because its procedure and result screen are missing. A code-built battle should still run the result phase and show its result screen.

Today Awake assumes RefPhaseProcedure was assigned in the inspector and reads its OnBattleEnd straight away. A phase that PhaseManager makes from its prefab path, with the phase class added by name when no prefab exists, has no such wiring, so Awake throws. RefPhaseUiObj is likewise unset, so OnBegin has no result screen to show. The fix is to fall back only when a field is null. The procedure comes from PhaseManager.Instance.PhaseProcedure, which finds or creates the battle's shared procedure, so the phase does not make a second one of its own. The UI comes from ChildObjects.FindOrCreate of a ResultPhaseUiContainer named "ResultPhaseUi", set inactive until OnBegin shows it. Inspector-wired phases keep their references untouched.

One edge case is that PhaseManager.Instance must exist when this Awake runs. The phases are created under it during its initialize, so that probably holds, but it still needs a check. The unused usings go at the same time. A test should build the battle from code, reach the result phase, and confirm that OnFinishedBattle points at the manager's procedure and that a single inactive ResultPhaseUi child exists.